When Jerry eats a bubble and grows, the new tail segment lands two cells behind where the old tail was, not on the cell it just left. This leaves a gap in the snake. The new tail should sit directly behind the old tail and stay there until the old tail moves again.

In Segment, when the snake grows, the old tail first advances by dir. The new tail is then placed at the old tail's updated position minus dir * 2. That is one cell behind the tail's old position, so there is a one-cell gap. The fix is to subtract dir only, which puts the clone on the cell the old tail just left. The second problem is in MoveHandler. moveTimer is assigned .2f in Start, so a freshly instantiated segment whose Segment.Start runs before MoveHandler.Start can probably reach its first ApplyMove with a zero timer and move early. I'll give moveTimer its .2f value at the field declaration so the first wait is always a full step, and drop the assignment in Start.

The current test only checks the new tail's position by requiring that its x matches the old tail's and that its y is smaller. That passes even with the gap. I'll tighten it. For six frames after growth, the new tail's position must equal the old tail's position minus (0, 1, 0). This checks both the placement and that the new tail doesn't jump early.